When a new TCP connection replaces the current one, the old connection's read loop can fail. Its error handler then closes whatever client the shared field holds at that moment, which may be the newer connection. Each connection's failure should close only that connection, so that a newer one stays alive.

The handler stores the incoming TcpClient in the shared field m_tcpclient, closing and nulling any previous one first, and then reads from its stream in a long loop. When an exception happens, the catch block closes ns and calls m_tcpclient.Close(). The field is shared, so by then another connection may have replaced it. In that case the old loop's error kills the new client, or it throws a NullReferenceException if the field was nulled in the meantime. The old client itself never gets closed from here.

I'll capture the client in a local variable, still assign it to m_tcpclient so the replacement logic keeps working, and use the local for GetStream and for Close in the catch. Any other uses of m_tcpclient inside the loop probably need the same look. A test should open one connection, open a second, force a read error on the first, and check that the second is still connected.